The scale-tween scene node no longer builds. The process-mode enum's skip mode is now named Quick instead of Fast, and the host/follow-target choice no longer resolves to a single type. Skipped or zero-length scale steps must still snap straight to the configured scale.

Right now `OnStart` picks the runner with `forHost ? game.manager.SceneCenter.followTarget : input.host` and stores it in `context.entity`. If `duration <= 0.0001f` or the input mode is the skip mode, it calls `context.Stop(scale)` at once. The update path does the same check: in skip mode it jumps to the configured `scale`, not to the tween's current value. Both checks still compare against `ProcessMode.Fast`, and that member is now called `Quick`. The conditional expression also probably fails to compile, because `followTarget` and `input.host` seem to have no common type the compiler can infer. I cast the first branch to `IModelEntity` so both branches agree, rather than widening a field type elsewhere. The sibling move, rotate, path and jump nodes use the same cast.

The behaviour stays the same: there is no new logic, just the rename in both checks and in the comment. A test should confirm three things. Quick mode at start sets the final scale immediately. A running tween, when it sees Quick mode, lands on `scale` rather than on the tween's current value. A duration at or below the threshold still finishes instantly.